Joints that do not pass cleanly through the whole model give wrong block results. A joint disc that cuts the cube and then ends inside the surrounding cavity, or a joint trimmed by a search limit, can leave the joint as several separate pieces. The engine then seems to keep only one of those pieces for that joint. Blocks are missed, or the volumes do not add up.

Such joints should cut wherever they actually pass through the rock. Blocks found inside a search limit should be complete and stay within it. Tests should pin both cases down.

FindDisjoint groups triangles into pieces with `components`, which joins triangles only through shared vertices. It then fills colr2mesh by giving each colour to the first piece that holds it, skipping later ones through the ContainsKey check. A mesh made of more than one shell is therefore split, and its entry in colr2mesh points at only one shell. A finite joint disc, once trimmed against a model with a cavity, or a joint trimmed to a search limit, can plausibly come out as several disconnected shells. Any caller that looks a joint up through colr2mesh would then see only part of it. That would explain the missing or wrong blocks when joints end inside the model. The callers still need a look to confirm this.

I could change the callers to collect every piece carrying a given colour. But colr2mesh promises one mesh per input mesh, and callers rely on that. The cleaner fix is to make FindDisjoint honour that promise. Each input mesh stays whole, with all its shells, and still merges with any mesh it shares a vertex with. For this, `components` gets an optional idx2colr. For each colour it remembers the first triangle's V1 and unions every later triangle of that colour with it. Because every colour then lands in exactly one group, the ContainsKey guard is no longer needed. Plain assignment into colr2mesh is enough.

Edge cases need some thought. The idx2colr parameter defaults to null, so any other caller of `components` keeps vertex-only grouping. Its keys are used as triangle indices into ts, so they must stay valid after BasicCleanUp rebuilds ts. The code recomputes idx2colr from colr2idx right after the cleanup, which should keep them aligned. What idx2colr holds when idx2pts is false also needs checking. A triangle with several colours ties those meshes together, and that matches the new doc comment. I am updating that comment to say each mesh stays whole.

For tests, OrthogonalJoints gets a radius argument that defaults to 20, so the existing tests keep their wide discs. The test for joints that do not cut through now uses radius 7.2, so the orthogonal discs cut the cube and end inside the cavity. It keeps the two small discs that end in rock, and it still expects 27 blocks totalling 729. A new test uses a fully-inside box limit covering x from -1 to 5. It asserts nine blocks of volume 27 each, and every joint-face mesh vertex with X below 3 within 1e-6.